On the Def sheme knjiž screen, a booking-scheme row typed by hand into the grid's new-row line is not reliably saved as the user enters it. Ideally, when someone reopens a type that already has rows, clicks the new line's Konto cell, types a konto, tabs to Duguje, types a value and moves down, that row should land in VanjskaKnjizenja exactly once, with both values. This should hold for the first row typed after the grid loads and for a second one after it. Afterwards the grid should show all rows plus its new-row line, with no stray empty row.

The existing tests for frmVKDefinicija cover deleting rows and similar actions. None of them drives the grid the way a user types into it. Any bug in how a typed row is committed probably lives in the editing path: the new-row line turning into a real row, the cell editor handing its value back, and the save firing as the current cell leaves. If I set `Cells(...).Value` directly, I skip all of that. So the test has to click and type, and the form then needs whatever fix makes the assertions hold. I still need to look at the form's save handlers to see where a partial, duplicate or empty row comes from.

Typing is the hard part in this test environment. The tests wait by pumping `Application.DoEvents`, and that skips the pre-processing step. `{TAB}` or `{DOWN}` would therefore never reach the grid's `ProcessDataGridViewKey`-style handling, and the current cell would not move. I want a small shared helper that mimics the message loop. It takes the focused control (the grid's `EditingControl` if a cell is being edited, otherwise the grid) and, for a braced key name that parses as a `Keys` value, offers it to `PreProcessMessage` as a WM_KEYDOWN (&H100). If that consumes the key, the helper stops. Otherwise it sends the text as real input. `SendKeys.Send` is not a good fit because it depends on the active window. Instead I reuse SendKeys' private `Parse` and its `keys` queue, hand the queue to `XplatUI.SendInput` for the control's handle, clear the queue, and let the loop run for a short wait through `Ishod.Cekaj`. This is all reflection on non-public members, so it is fragile. I accept that because it stays inside the test.

The click on the new-row Konto cell gets similar treatment. I compute the cell rectangle with `GetCellDisplayRectangle` for the `konto` column at `NewRowIndex`. Then I post WM_LBUTTONDOWN and WM_LBUTTONUP (&H201, &H202) through `XplatUI.PostMessage`, with the point a few pixels inside the cell packed into lParam and the button flag set only on the down message. Posting the messages, rather than calling `OnMouseDown`, lets the grid go through its own hit testing and begin-edit logic.

For the scenario, `NaPunojBazi` seeds three rows for type 'Upis VK' and vrsta 'PROMET', all with duguje 'PRDVR'. The test shows the form, selects that type and vrsta so the grid binds, then types two rows in sequence: konto, `{TAB}`, 'NBVVR', `{DOWN}`. The two edge cases matter separately. The first row comes right after binding, when the new-row line has never been used. The second comes after a save has already reshaped the grid. A bug that only affects one of them would otherwise slip through.

The test must pin down that the table holds exactly five rows in `id_knjizenje` order, each with both konto and duguje filled. That excludes a row saved early with only a konto, a row saved twice, and a blank row. It must also check that the grid lists the five kontos in the same order. The grid check probably relies on a project helper that projects `Rows`, so I need to confirm it leaves out the new-row line. Otherwise that line would show up as an extra blank entry, and the assertion would be flagging the wrong thing.

Beyond the test, the form's row-commit logic has to change so that it saves once, whole, as the current cell leaves the row. After that I run the existing delete-on-row-selector test again to make sure that behaviour still holds.